The generated sample course scene has no way to move between slides from the on-screen UI. The player holds three steps, but a user looking at the right-hand panel cannot go back to the previous slide or forward to the next one. Add back and next controls to that panel so the sample course can be stepped through by clicking, without needing anything else.

The scene builder creates a course player, assigns `geometryOffset`, `hoverMaterial` and `slides` (step1 to step3), and then attaches the platform switch. Nothing in the built UI calls the player's slide-changing methods, so the right panel only shows content. I will use the existing `Button` helper with the `right` panel and wire two buttons, "SkipBack" to `player.DecrementSlide` and "SkipNext" to `player.IncrementSlide`. I place them after `slides` is assigned so the player is fully configured first. I still need to confirm that `Button` accepts a method group of that shape and that both methods are public. Probably the player or other files need changes to expose them or clamp at the ends. A test should check that the right panel contains the two named buttons, that their click handlers change the current slide, and that pressing back on the first slide and next on the last one does not index outside `slides`.

Separately, I am switching the VR template scales from `Vector3.one * 0.002f` to an explicit `new Vector3(0.002f, 0.002f, 0.002f)`. That gives the same uniform value and does not change behaviour.